In the damage hook, the local that holds the Rend multiplier is called `badge`. That name says nothing about what the value is, so anyone reading the damage path is misled. Rename it so the code says what it means, and leave behaviour exactly as it is.

Right now the hook skips null victims, players and tamed creatures. It then gets the victim's instance id and asks `Kit.RendFactor(build, id, now)` for a multiplier. It scales `hit.m_damage` only when that value is above 1f, and it always stores the value in `LastRendFactor`. The local holding this is called `badge`, which is unclear. Nearby names are `RendFactor` and `LastRendFactor`, and the comment talks about "the factor", so `rendFactor` fits the rest of the code. That is why I pick it over some new term.

This is a rename of a single local, so nothing outside the method needs to change. The `> 1f` check, the unconditional assignment and the `AbilityMarker` stack logic stay the same. Existing tests should pass unchanged. If I add a check, it should pin down that a factor of 1 or less leaves the damage alone but is still recorded.